Today the AutoCAD host's Log shows only the first line of a logged message on the command line. When a feature reports something longer, such as an exclusion note whose follow-up line tells the user it takes effect on the next takeoff, that line never reaches the user. Every line of a message should appear on the command line. The stack trace of a logged exception should still be left out and kept only in the log.

Right now Log appends the message to logBuffer and then writes only message.Split('\n')[0] to the active drawing's Editor. That cut was made so a logged exception's stack trace would not flood the command line, but it also drops every legitimate second line a feature writes. The remedy is not to print everything. It is to print every line, trim the trailing '\r' from each, and filter out only the stack-trace lines: those starting with whitespace and "at ", and the "--- End of" separators. That keeps the reason for the old behaviour without losing real content. The doc comment needs rewording to say this.

The test, in the host tests, runs CADQTO_TJ_LH on WALL against a minimal drawing. It checks that the exclusion's second line, "重新算量即生效", appears twice in the captured output: once from the command line and once from the module log. It then deletes the exclude store file so later tests start clean.